When the EFT-POS service handles a payment for one terminal while a request for another terminal arrives, the second request can change the terminal state the first one relies on, so commands get sent for the wrong terminal. Each terminal's transaction should stay isolated from requests aimed at other terminals.

The EFT-POS controller keeps `pos_id` as a static field, so every instance shares one terminal id. While a payment for terminal 1 is waiting for the card, a status request for terminal 9 can overwrite that shared value, and the frames built for the running payment then carry the other terminal's id. I am making `pos_id` an instance field, and `GetEftPosOptions` an instance method along with it, so each request works with its own terminal. The other option would be to lock around the whole exchange, but that would serialize unrelated terminals behind a slow card. Any static callers of these members probably need updating, and that still needs a check.

The test starts a payment on terminal 1 with approval switched off. While it is still in progress, it keeps calling the status endpoint for terminal 9 and expects a 500 each time. At the end, the payment must still finish as 400 "TRANSAZIONE RIFIUTATA", which shows the parallel calls did not steer it.